The LCM function gives wrong results on large inputs. The product of two numbers can overflow int and wrap, so LCM quietly returns a bogus number. It also ignores an error in its first argument. Both cases should produce the proper error: the overflow should give #NUM!, and an error in the first argument should come back as that error.

Right now the evaluate path takes the first argument and calls ToInt on it straight away. It never checks args[0].IsError, so an incoming error value gets turned into a number instead of coming back as the error. The fix is to check for that first and return new CalculationValue(args[0].ToErrorValue()). In the LCM helper, the result is computed as (num1 * num2) / GCD(num1, num2). That product can overflow int even when the real LCM fits, and unchecked arithmetic wraps silently.

Dividing num1 by the GCD first keeps the intermediate value as small as possible. Wrapping the multiply in checked() makes a result that truly exceeds int throw instead of wrapping. The new comment says that throw gives #NUM!. I should confirm the caller's exception handling really maps an OverflowException to #NUM!, because I have not traced it here. The both-zero guard still runs before the division, so GCD never divides by zero in that case. Tests should cover three things: an error in the first argument comes back as that same error, a large pair whose product overflows but whose LCM fits gives the correct value, and a pair whose LCM exceeds int gives #NUM!.